The play lock timer's "no countdown running" value is written as a bare -1f in more than one place, in the field initializer and in AddPlayLockStage. It should be a single named value like the other SaveData settings, so the sentinel cannot drift and readers can see what it means.

Today SaveData marks "no play lock countdown is running" by setting data.playLockTimer to -1f. That value appears in the save data field initializer and again in AddPlayLockStage, where the lock is cleared, playUnlockFlag is set and the data is saved. The doc comment already explains the -1 meaning, but the value itself is a duplicated literal. The rest of this cleanup moves other magic numbers onto SaveData statics: chanceMax in place of the base life cap of 5, playLockStageStart in place of 35, playLockStageSpan in place of 15, and playLockStageUnlockStar for the star multiplier. I'll add SaveData.InitLockTime in the same style and use it at both sites.

The value stays -1f, so saves already on disk that hold -1 keep the same meaning. Any code that compares playLockTimer against -1 or tests for a negative value probably needs a look so it uses the same constant. A test should check that a fresh data object and a call to AddPlayLockStage both leave playLockTimer equal to InitLockTime.